In MenuCardDeckManager, two spots take a value into a throwaway local only to assign or return it on the next line: the deck switch and the rotation-based focus lookup. That adds noise. Simplify both spots and keep behaviour exactly the same.

When switching decks, the method scales out the current deck and clears FocusedCard. It then reads DeckDict[deckType] into a local NewDeck, assigns that to CurrentDeck, and calls EnableWithScaleIn. The local is never used again. GetFocusedCard_RotationSelect has the same pattern: it stores the result of CurrentDeck.GetCardAtAngle(PlayerAngle) in Card and returns it straight away. Neither local adds clarity or a debugging hook worth keeping, so I assign the dictionary lookup directly to CurrentDeck and return the GetCardAtAngle call directly.

I keep the PlayerAngle local because it names the input. The order of operations stays the same. A missing key in DeckDict still throws at the same point, before CurrentDeck is changed. No callers or other files are affected. Existing tests should still pass, namely that switching decks leaves the right deck enabled and that rotation picks the card for the player's angle.